The closed ratification processes page shows a total that does not match the rows listed: a process whose tasks have a defect-event record appears in the list but is not counted, so the paging totals come out too low. Separately, when a new step is added to a ratification process, the users named for that step are not attached as responsible, and the operation seems to report failure even when the step was created. Totals should agree with the list, the named users should become responsible for the new step, and a successful step creation should be reported as a success.

GetClosedRatProcessesCount repeats the CTE chain of GetClosedRatProcessesLazy, and the comment on the list says the two must return the same process set. They don't. In the count, two tasks-table branches, one joined on the initiator org (ratification24e1TaskV24e1InitiatorOrg) and one on the second signer org (ratification24e1TaskV24e1Sig2Org), LEFT JOIN Ratification24e1TaskObjectDefectEvent24e1 and then keep only rows where the defect-event task uid IS NULL. The list's tasks-table branches have no such join or filter. So any process that reaches the result only through one of those branches, and whose task has a defect-event row, shows up as a row but is left out of the total.

The fix is to drop the IS NULL condition in both branches and keep only the IsInPack = 1 filter. That makes the count's WHERE clauses match what the list applies. I'm leaving the LEFT JOIN in place because without its filter it can no longer remove rows. It could duplicate a task row when there are several defect events, but the outer COUNT(DISTINCT RatProcUid) already collapses repeats from the UNION ALL branches, so the number doesn't change. Removing the join completely would be cleaner, but keeping it avoids touching the select lists. The comments need updating too. The count's comment should no longer say it differs by excluding defect-event rows, and the list's comment should describe only the missing join, not a missing filter. I also want to check that no other tasks-table branch in the count still carries a defect-event filter that the list lacks.

The second problem is in the step-creation path. After the step is created, usersKeys is built from createdStep.StepResponsibleList. A freshly created step probably has no responsible rows yet, so the loop that adds each interacting user to the responsible list runs over nothing. The users the caller actually named are in newStepData.Responsible, so the keys should come from there. I need to keep the element type consistent with how the loop uses userId. I'll add a short comment explaining why the request, not the created entity, is the source. I also need to watch what happens if Responsible is empty. The loop then simply does nothing, which matches the current outcome.

In that same branch, the success path never sets result. Only the else branch appears to handle the other outcome, so the method probably returns its initial value, likely false, even after the step and responsibles have been saved. Setting result = true at the end of the createdStep != null block fixes that. I should confirm that no exception or early exit inside that block is meant to leave result false.

For tests, I'd seed a closed process whose only link to the user is through an initiator-org or Sig2-org task that has one or more defect-event rows. The list and the count should both include it, and the count should equal the number of distinct processes in the list, with no inflation when a task has several defect events. For step creation, a request naming responsible users should produce responsible entries for exactly those users, and the call should return true.